Two bugs show up on the world map. When the calendar passes 31 December, it goes back to 1 January but the year stays the same, so the date runs backwards during a long voyage. Also, after a hostile encounter sets the meeting window's opening line, a later meeting with a nation at peace does not greet the captain again. The nation name also stays where it was first placed instead of following the current line. Dates should roll into the next year, and peaceful meetings should show the proper greeting with the country name right after it.

The world map test for sailing to Port Royal only checks that the day or month changed, which hides a real bug. When currentMonth goes past 12, the date code resets currentDay and currentMonth to 1 and leaves currentYear alone. A comment there even says the year is left as it is. I plan to increment currentYear in that same branch. To test it, I set the date to 31 December before sailing. Then I assert that the month is 1 and the year is one greater than before. That pins the rollover exactly, instead of just checking for "some change".

The meeting window has two related problems. country is placed once in the constructor, using part1's initial measured width plus 5 pixels. So whenever Show sets a different part1.Text, the country label stays in the old spot. PeaceMode also never sets part1.Text, so it shows whatever line the last meeting left. I plan to recompute country.X after Show sets the text, using the same measure-plus-5 formula, and to have PeaceMode set "Captain, I see a". Measuring again each time is simpler than caching widths per mode. The comment about later text changes not moving country has to be updated too.

The meeting test needs more steps. It reads part1 and country through reflection and checks the offset at the first meeting. Then it sets France to Peace and forces another meeting with LowestRandom, frame-stepping up to 500 times while the day has not changed. It asserts the greeting and the offset again. The finally block must restore France to War so other tests in the collection are not affected. A test in another file borrows LowestRandom, so I widen it from private to internal.